The private helper that finds the callbacks registered for a request ID has a name that does not say what it does. Readers of notifyHTTPRespons and notifyHTTPError have to open the helper to learn what happens. It should read as what it is, with behaviour unchanged.

Both notifyHTTPRespons and notifyHTTPError call a private helper, Take(requestID). It locks the callbacks collection and returns the IConnectionCallbacks for that request ID. The caller then posts ConnectionWasSuccessFullWithResult or ConnectionFailedWithError to the main thread through Device.BeginInvokeOnMainThread. The name "Take" suggests the entry is removed, or that ownership passes to the caller. I still need to check the body under the lock to confirm what it really does. Otherwise I am only swapping one unclear name for another.

I want a name that reads as a lookup keyed by request ID, so I will call it CallbacksFor. It is private, so the only callers to update are the two notify methods, and no other code depends on it. Nothing changes in behaviour: the lock, the value returned and the dispatch to the main thread all stay the same. No new test is needed. The existing filter-page tests that go through these notify paths should pass as they do now.